Weed spawning stops working for good after a while. The retry counter for finding a weed that is due but not yet placed is shared across all runs, so once it has reached 100 in total, every later run gives up at once. That run can also go on with no weed and leave spawning blocked. Each run should get a fresh retry budget, and a run that gives up should end cleanly and let later placements go ahead.

At the start of the coroutine, `weedCreateFlg` is set to false to block other placements, but `loopErr` is never reset. Once it has reached 100 across all runs, each later run hits the limit on its first check. That branch calls `base.StopCoroutine("WeedPositionSet")` and then `break`. The `break` only leaves the while loop, so the rest of the routine still runs with a `weedmodel` that may be null. I am also not confident that stopping the coroutine by name from inside itself ends it where it stands. On top of that, `weedCreateFlg` stays false on this path, so the gate is probably never reopened. The fix is to reset `loopErr` right where the gate is closed. When the limit is hit, the run sets `weedCreateFlg` back to true and leaves with `yield break`, so nothing after the loop runs.

In the branch with no UV position, I replace the self-stop call with `yield break` after the timer stop and the gate reopen, so both exits work the same way. A test should check two things. First, a run after an earlier exhausted run still searches for the full 100 tries. Second, hitting the limit leaves `weedCreateFlg` true and never calls `CreateWeed` or touches a null model.